The drag handle for aircraft in the facility view has some noisy code that makes it harder to read than it should be. It uses `base.` where nothing is overridden, and `base.gameObject.GetComponent` where a plain `GetComponent` would do. The pivot reset builds a throwaway `newPivot` local in two places, and `SetPivot` has an explicit cast the compiler already handles. I want this tidied as part of a wider clean-up of the facility UI. Behaviour must not change at all: reticle choice, red detection, pivot handling and saving should all work exactly as before.

In the setup code, the component first swaps the reticle sprite to `m_ApproximateDataReticle` when the aircraft model has no landing gear. It then marks `redReticle` if the sprite's name contains "red". Both reads go through an odd form, `(base.GetComponent<Image>())` and `base.gameObject.GetComponent<Image>()`. Unless this class hides `GetComponent` or `gameObject` with its own members, which I should check, both forms resolve to the same Image as a plain `GetComponent<Image>()`. The simpler form also makes it clearer that the red check reads the sprite the previous line may have just set.

The pivot is reset to centre in two places: once while moving, before the per-frame save, and once on drag end, before `SetSnapshot`. Each time it goes through a local `newPivot` that is used only once. Passing `new Vector2(0.5f, 0.5f)` directly reads just as well and keeps the centre value in one line. I'm not adding a named constant, because that would be a new member for a value that the comments next to it already explain.

In `SetPivot`, subtracting two Vector2 values and assigning to a Vector3 already uses Unity's implicit conversion, so the explicit `(Vector3)` cast adds nothing. The z component stays zero either way, and the scale and rotation steps after it are unchanged. No callers change and nothing else needs editing. A test would only confirm that behaviour holds: a gearless aircraft gets the approximate reticle, a sprite named with "red" still sets `redReticle`, and after a drag the saved position is the aircraft's centre with the pivot back at (0.5, 0.5).